Keystrokes can be sent out of order. While earlier keys are still waiting in the queue, a newly typed key that needs no waiting is sent at once and skips ahead of them. Keys must reach the host in the order they were typed.

Right now the loop sends a key straight away whenever `wait` is false. For an AID key it calls `IssueKey(keyPlusModifiers)` and only queues the key if that call fails. For a non-AID key it calls `IssueKey` and sends it directly. Neither path checks whether `m_KeyQueue` already holds keys. So if earlier keys were queued, for example an AID key whose send failed and is waiting to be retried on the next drain, a later key can bypass them. That breaks typing order, and it can put text into the wrong screen.

The least intrusive fix is to make the immediate send also require that `m_KeyQueue.Count == 0`. I add this check in both places. When the queue is not empty, the key should fall through to the queueing path instead. For the non-AID branch I still need to confirm that the code after the `if` queues the key rather than dropping it. A test should queue a failing AID key, then type a plain character, and check that the character goes out only after the AID key drains.